The chart data-object classes repeat the same XML read and write loops for nested objects. These loops carry leftover and misleading local names. A variable named `asset` holds a `ChartQueryY` value. The string handed to `XElement.Parse` is first copied into a throwaway `text` local, and in sibling classes into `dllname`, `language` or `lang` even when the items are fields or filters. Anyone reading or extending the serialization has to work out what each variable really is. The names should describe what each loop handles, and the throwaway locals should go. Serialized XML and runtime behaviour must not change.

In this class the reader walks the children of the list elements. It builds `Pivot` objects for one list and `ChartQueryY` objects for three others. For each child it copies `childNode.Value` into a string named `text`, creates the object, and calls `FillFromXml(XElement.Parse(text))`. The writer does the reverse for `XValues`, `YSValues` and `ZValues`. It creates a list element such as "XValuesList", then writes each item's `ToXml().ToString()` through `DataTransferObject2.WriteString` under a node name like "XValuesNode". The loop variable in all three writer loops is called `asset`, which says nothing about a `ChartQueryY`. It reads like it was carried over from unrelated code.

Nothing is broken. The problem is only readability, and it repeats across the sibling chart classes. In those classes, lists of `MultiLevelField` or `ChartFilter` sit in variables named `language`, `languages`, `eleLanguages` or `dllname`. Relation and display-data loops use `s`, `o`, `pParam` and `Single`. My aim is a consistent pass over all of these files, not a change to this one alone.

I'll inline the `text` local into the `XElement.Parse(childNode.Value)` call, because it is used exactly once. I'll rename `asset` to `value` in the three writer loops. I considered pulling the repeated read loop into a generic helper, since the `Pivot` block and the three `ChartQueryY` blocks are nearly identical. I'm holding off on that. It would change the structure of several classes at once, and a pure rename keeps this change trivially reviewable. A helper can come later on its own.

Behaviour has to stay identical. `childNode.Value` is now read inside the call instead of one statement earlier, which makes no difference. Malformed text still makes `XElement.Parse` throw, as before. Element names ("XValuesList", "XValuesNode" and the rest) must stay exactly as they are, so previously stored XML still round-trips. I also need to check that the new name `value` does not clash with any parameter or local already in scope in the writer method. This probably builds cleanly, but I'll confirm with the compiler. In the sibling files, the pairing between the `Element("root")` lookup on read and the `Relation`/`Value` wrapper on write must be preserved. The same goes for the "MultiLevelField" and "ChartFilter" node names.

For tests, a round-trip check per class is enough. Serialize an object with non-empty `XValues`, `YSValues` and `ZValues` and a pivot list. Read it back and confirm the counts and contents match, and the output XML text is byte-for-byte what it was before. Cases with null lists should still produce no list element.